The FarmCameraMove script has some untidy spots. In the touch-end handling there is a local variable that is never used. The raycast helper copies the first hit through pointless intermediate locals. GetCorners uses an unclear name for the camera aspect. Clean these up so the code reads plainly, without changing any behaviour.

In the touch-end branch, hitObj is assigned from hitT.gameObject but is never read, because the code below it uses hitT.gameObject directly. That adds noise, so I drop it. In the raycast helper, the code copies hits[0] into a RaycastHit2D local, then takes its gameObject, then takes that object's transform. That is a roundabout way of getting the hit's transform, so I assign t from hits[0].transform directly. The b_click parent check that follows stays the same. It reads t.name as before.

In GetCorners, campersent is the camera's aspect ratio, but the name does not make that clear. Renaming it to aspect matches theCamera.aspect, and halfWidth is still computed as halfHeight times that value. None of these edits changes results. A quick play-mode check that tapping objects and the corner bounds behave as before is enough.